When the test parameters file has an empty or missing OutputDirectory, the base results folder lands in "\TestResults" at the drive root, while the dated results go under the working directory. Both should go under the working directory, so one run's output stays together.

Today outputResultsBaseDir is built by joining outputPath, a literal backslash and TestResultsDirectory. When OutputDirectory is empty, that gives "\TestResults", which is relative to the drive root. When the file has no OutputDirectory element at all, the value is null and gives the same result. The code just below does not create an empty or null output path and sends results to the working directory, so the two folders end up apart.

I'll switch to Path.Combine, which returns just TestResultsDirectory when the first part is empty. Path.Combine throws on null, so I'll coalesce OutputDirectory to string.Empty first. Path.Combine also copes with a trailing separator on outputPath. The later empty-or-null check probably still needs a look now that the value is never null. A test should remove the OutputDirectory element, run, expect a zero exit code, and expect the "Output Directory '' not found" message exactly once.